The parameter `sender` on `CreateJobProcessor` has a misleading name. It is a job notification manager, not a sender. The same kind of mislabeling shows up elsewhere in the job processor code. I want names that say what each value actually is, so readers don't misread the factory contract.

Right now `JobProcessorFactory.CreateJobProcessor(Job job, IJobNotificationManager sender)` validates the job. If the first locator of the first destination is a `WindowsPath`, it forwards both arguments to `SourceStreamJobProcessor`; otherwise it forwards them to `AsperaJobProcessor`. The name `sender` suggests an event source or a transport. The type is `IJobNotificationManager`, though, so `notificationManager` is the honest name. Nothing about behaviour is wrong. This is purely about readability.

I'll rename the parameter and both forwarding uses. The interface `IJobProcessorFactory` and `JobProcessorFactoryContract` declare the same parameter, so they should get the same name to keep things consistent. Named-argument callers are the one way a parameter rename can break a build, so any call using `sender:` still needs a look. While I'm in here, I'll also fix other misleading locals in the Aspera code: `dllPath` becomes `ascpPath`, `source` becomes `dest` in `GetDestLocation`, and `mainPath` becomes `mainDest`. No new tests are needed beyond confirming the existing ones still compile and pass.